In the Advanced window, if my first edit to a hex box such as the flash limit box is to select all of its text and delete it (with the caret at the end, as a click leaves it), things go wrong. The window should stay open and the box should be left empty. When the ROM is saved, it should keep the value the box had before.

SetText stores the previous string for each hex box on its Text change. The validity check runs on the CaretIndex change and relies on that stored value. Usually the Text event comes first, so the stored value is the text from just before the edit. When deleting a selection leaves the caret past the new end, the caret event fires first, so the check compares against whatever was stored at the previous edit. If this is the first edit, the only earlier Text change was the window's initial fill from null. That stored null as ExportedString, ExpansionPreviousString or FlashPreviousString, so the check has nothing valid to fall back on. The name box stores Name the same way.

I will keep the stored value whenever OldValue is null, using the null-coalescing operator, for all three hex boxes and the name box. Only the first fill comes from null, so later edits are unaffected. I will also fix the comments that claim the Text event always comes first.

The test presses End, Ctrl+A and Backspace on FlashTextBox. It checks that the Advanced window is still visible and the text is empty, then writes the sfrom and checks that stepLimit is still 0x20.